Several local variables in RaceCard have names that describe something other than what they hold. The freshly built egg card is called SelectedPlayer. The energy tab's target position is called CardBack. Readers have to trace each use to see what the value is. I want these locals to have names that say what they hold, with behaviour left exactly as it is.

In the branch that rebuilds the egg card, the code first recycles the children of EggGuyCardLoadingPlace. It then instantiates EggGuyCardTemplate into a local named SelectedPlayer, parents it, resets its local transform and calls InitWithEgg(eggGuySelected). That object is a card instance, not the selected player. The selected egg is eggGuySelected, so the name reads as if the two were the same thing. In the back-button toggle, the local CardBack is really a copy of card1Energy's localPosition. Its y is set to BackButtonOpenY or BackButtonCloseY and then handed to iTween.MoveTo. It is a target position for the energy tab. I'll rename these to eggCard and energyTabPos.

This is a pure rename. Each local is only used within its own short block, so there is no risk of clashing with fields or other scopes. I'll keep the structure as it is, including the as-cast and the transform.parent assignment, so the change stays easy to review. Other files in the project get the same kind of pass, and I'll make those renames one at a time as well. No behaviour changes, so there is nothing new to test. The checks are that it compiles and that the egg card still appears under its loading place. The energy tab should still tween between the open and closed y positions, with its collider enabled only when open.